The gravity gun's tuning values sit in static fields with cryptic names: gravpuntguy.launcaguy, gravpuntguy.daproplaucnh and gravpuntprop.daitemtoydis. Each one is bound to a config key with a clear name (unitlaunch, toyboxlaunch, toyboxgrabdist). Anyone reading the code or writing tests has to work out which field belongs to which setting. The fields should have the same names as their config keys. The config file and its defaults must stay exactly as they are.

Right now the plugin's startup coroutine waits for the ContentDatabase and then reads its Grav Gun config entries, these three among them, into statics. "unitlaunch" goes into gravpuntguy.launcaguy, which scales a unit's velocity along puntdirr. "toyboxlaunch" goes into gravpuntguy.daproplaucnh, which sets a thrown prop's velocity in gravpuntprop. "toyboxgrabdist" goes into gravpuntprop.daitemtoydis, the radius of the OverlapSphere in findaprop. The code works. The problem is that the field names have no visible link to their settings. There is even a comment beside the search that says "within 15 units", which is only the default and is wrong once a user changes the value. The fix is a plain rename so each static matches its config key. The Bind calls keep their section, key names, defaults and descriptions, so existing cfg files still load.

I could wrap the values in properties or a settings object. That would mean touching every reader and adds nothing a rename doesn't give. Other cryptic names nearby, such as howmanyitcanbehold and catchrang, I leave for now to keep this change small. Every reader and writer has to be updated: the three Bind assignments, the two gravpuntguy declarations and its velocity line, the gravpuntprop declaration, the OverlapSphere call, the prop throw, the comment (which should name the setting instead of 15), and the loading test. That test should keep checking the 60f default and that edited cfg values (61.5, 72, 4) reach the renamed fields.